Adding a user operation permission record sometimes fails, because the new row's id can collide with one that already exists. Inserts should not fail this way; each new T_UserOperte record needs a unique id even when several are added on the same day.

Right now the insert builds the id as "operte" plus today's date in yyyyMMdd form plus a random number from ran.Next(1000, 9999). Nothing checks whether that id is already in T_UserOperte. Once a few records exist for the same day, two inserts can draw the same number and the INSERT hits an existing id, probably a primary key violation that ends in the catch. That would explain the intermittent failures.

The smallest fix that keeps the id format is to check before inserting. Inside the try, I'll call SQLiteHelperClass.Exists with the candidate id as a parameter, and draw a new num until no row matches. The INSERT parameters build the id from the same expression, so they pick up the final num with no other changes. Moving to a GUID or a sequence would change the format, and other code may depend on that, so I'm not doing it. A few things still apply. The check-then-insert isn't atomic under concurrent writers. If midnight passes between the check and the insert, the date part changes. The loop could never end only if every value that Next can return is used for one day. A test should seed an existing id and confirm the insert still succeeds with a distinct id.